Drawing and alignment code calls shared geometry helpers such as AngleFromXAxis, PolarPoint and CreateTextStyle by bare name. Those names no longer resolve cleanly to the one shared implementation. The project may fail to build, or a call may quietly bind to some other routine with the same name.

I want every one of these calls tied to the shared BSD_Acad_Utilities helpers. This covers matchline placement, polyline midpoints, sheet alignment cutting, station lookup and route annotation. The geometry and text placement that users see must come out exactly as it does today.

In glbDraw, the matchline routine uses these helpers in three places. It finds the midpoint of a two-vertex polyline by taking AngleFromXAxis from the first vertex to the second, then calling PolarPoint at half of lin.Length. It gets the display-coordinate angle dX from two translated points. It builds the matchline ends ML1 and ML2 by stepping from v by MLength / 2, and the label offsets mla and mlb by stepping from v by multiples of txt2.Height. Every one of these calls uses the bare names AngleFromXAxis and PolarPoint. The same pattern appears in glbUtils, where the helpers cut sheet alignments and compute station points. It also appears in the annotation code, which calls CreateTextStyle bare.

The problem is name resolution, not the math. Because glbDraw and glbUtils are partial classes, any same-named member or imported namespace competes for these bare names. So the compiler probably either reports an ambiguity or picks a routine I did not intend. That second case is the worse one, because a PolarPoint or AngleFromXAxis with different conventions (radians versus degrees, sign of distance) would shift geometry without any error. I still need to check exactly which competing definition exists.

I could add an Imports alias, or rename or remove the competing definition. I would rather qualify each call site with BSD_Acad_Utilities. It is explicit at the point of use and does not touch other modules that may depend on the other definition. It also leaves the AutoCAD API call DirectCast(ThisDrawing.Utility, AcadUtility).PolarPoint, used for CLPt, clearly separate from ours. That call is a different method on purpose, and I will not change it.

Overloads need care. The annotation code calls AngleFromXAxis with two Point3d values plus True, while glbDraw passes Double arrays. The qualified module therefore has to carry both overloads, or the rewrite will fail to compile there. Negative distances matter too: mla uses -(txt2.Height) and FirstPt/LastPt may get a DimPt of 0, so the qualified PolarPoint must handle zero and negative lengths the way the current calls do. In the station lookup, Math.Round receives staprec as its digits argument. I will wrap that in CInt so the overload is picked explicitly under strict typing. The value is already whole, so rounding behaviour does not change.

A regression test should feed fixed inputs and assert exact outputs. For a two-vertex polyline, the computed point must be the true midpoint. An angle of 180 degrees must still be treated as 0. The ML1/ML2 ends and the mla/mlb label points must sit at the expected offsets for a known txt2.Height. Station lookup must return the same X, Y and heading at a station on a vertex, on a straight segment and on a bulged segment. Finally, every remaining bare call across the project still needs a check so that nothing still binds to the wrong routine.